The diagram style trigger's property handler uses meaningless out-variable names like value1 and value3 when parsing the grid size and line width. That makes the code hard to read and maintain. The names should say what each parsed value is, with behaviour unchanged.

In DiagramStyleTrigger, the switch over property names parses the "GridSize" and "LineWidth" strings with int.TryParse. It writes the results to Canvas.GridSize and Canvas.BorderSize only when parsing succeeds, so text that is not an integer leaves the value unchanged. The out variables are named value1 and value3. The numbering is unclear, hints at a missing value2, and says nothing about what the number means. I'll rename them to gridSize and lineWidth, after the property each case handles. I'm not pulling the parse-and-assign into a shared helper: there are only two uses, and inlined names are clearer.

This is a pure rename, so behaviour stays identical. Each case keeps its TryParse guard, and "PenColor" still goes through Color.Parse. The variables share the switch block's scope, but the two new names differ, so they can't clash with each other. No test needs new assertions. Any existing tests should keep checking that a non-integer value leaves GridSize and BorderSize untouched.